The issue and details grids show net weight values rounded to whole numbers, so any fractional weight is hidden. Net weight columns should display with the configured weight decimal precision, like elsewhere in the application. Quantity columns remain whole numbers.

SetWtDecimals currently gives every numeric column a Format of "0". That covers the weight columns (gcIssueNet, gcRecieptNet and gcPendingNet in grdIssue, and gcNet in grdDetails) as well as the quantity columns. Because of this, fractional net weights are rounded away on screen even though the method's name says it should apply weight decimals. The form already has a WtDecimal format string, and it is probably loaded from settings. So the fix is to point the four net-weight columns at WtDecimal instead of the literal. Quantities are counts, so gcIssueQty, gcReceiptQty, gcPendingQty and gcQty keep "0".

I still need to check that WtDecimal holds a valid .NET numeric format such as "0.000" before this method runs. If it is empty, the cells fall back to default formatting. A test should confirm that the net columns show the configured number of decimals, that quantities stay integral, and that only the displayed value changes, not the underlying value.